Two conversion and timing bugs need fixing. A tween driven by unscaled time jumps ahead on its first update after being started, because it counts from application start-up instead of from the start call. The OpenCV texture/Mat conversions also accept a Mat whose size differs from the texture, when they should reject it.

UpdateUnscaled computes its tick as Time.realtimeSinceStartup minus m_tmpTime. Nothing sets m_tmpTime when the tween starts, so the first tick after Start or StartReverse is the whole time since start-up, or since whatever update last touched it. That can push progress to the end in one step. I'll give the Unity tweener its own Start and StartReverse that stamp m_tmpTime with the current real time before calling the base. These will be new-hiding methods rather than overrides, so a call made through a base-typed reference still skips the reset. That limit is worth keeping in mind. The test busy-waits until realtimeSinceStartup reaches 0.1, then calls Start and UpdateUnscaled once. It asserts progress stays below 0.01.

For OpenCVTool, TextureToMat and MatToTexture should throw when the Mat's own dimensions don't match the texture. The current size check probably compares the wrong dimensions. The fix lives in OpenCVTool, which I still need to look at. In the test, a 4×4 U8C4 Mat paired with the existing textures should make both directions throw Exception.